The EDO methods class still imports the old user-registration model namespace and several TeltaRex UI and resource namespaces. Now that registration models live in the EDO Platforma module, it should build against the new location. Fetching document content should also stop requiring callers to spell out the usual false flags.

Today the class pulls in CylaRen.Models.UserRegistration, CylaRen.Methods.ByMethods, TeltaRexResources and TeltaRexUI. The registration models (UserCert and the related schemas) are moving to LormeVan.TeltaRex.Modules.EDO_Platforma.EDO_Shems.RegUser, and the form side is changing along with them (fRegUser becomes fUserData). So I point the import at the new namespace and drop the ones this file should no longer depend on. Before I remove the ByMethods, TeltaRexUI and TeltaRexResources imports, I still need to check whether anything here uses types from them, because a leftover reference would only show up at build time.

GetContentDoc(int idDoc, bool isPDF, bool isUnFormal) forces every caller to pass both flags, and callers such as the no-selected-row path pass false, false. I'll make both parameters optional with a default of false instead of adding an overload. That keeps one method, and existing explicit calls still compile unchanged. The defaults only matter for the Platform and Potok operators, because Contour and Bidmart ignore the flags and return true anyway. A test should check that GetContentDoc(id) behaves exactly like GetContentDoc(id, false, false) for each provider.